The B900 driver class is still named B900Cam_SDK and inherits from BaseCameraBSeries. It drags in many namespaces it no longer needs, and it still uses the old combined alarm-off event signature. Please rename the class to B900Cam and base it on the shared B-series base camera. Also strip the stale usings and report alarm-off using the current per-type alarm arguments, so the driver builds against the current camera library.

B900Cam_SDK is a partial class split over many files, and every part declares BaseCameraBSeries as its base. Because of that, the rename and the base change have to happen in every part together. The constructors, the region names and Clone, which does new B900Cam_SDK(), all follow the new name. In this callback file, losing the session raises OnCamAlarmOff when _motionAlarm or _sensorAlarm is set. It does this once, with the old AlarmStatusChangedArgs(true, true, false, MOTION | SENSOR) form, where the sources are combined as flags. The current args take a single AlarmType and a state. So I raise two alarm-off events, MotionAlarm and GpioInputStart, each with false.

One edge case: both events are raised even when only one of the two flags is set. That matches the old combined notification, which also cleared both sources, so subscribers probably still need to tolerate an alarm-off for an alarm that was never on. The stale usings here are DebugLog, CircularPTZ, Media.*, and Peldatro.Utils. Leaving them would tie the project to assemblies it no longer needs, so they go. A test should check that dropping the session with an active alarm produces both alarm-off notifications with the right types.